When the service shuts down, one service host that has faulted makes the shutdown stop partway. The hosts listed after it are never closed and stay open. Shutdown should still deal with every host even when one or more of them has faulted, so that no hosts are left running. The same fix is wanted in each service that stops its hosts this way.

Right now the stop routine calls BeginClose on each ServiceHost in turn and passes EndClose as the callback. It does not wait for the hosts to finish closing, because hard closes can hang in WCF. BeginClose throws when a host is in the Faulted state, and nothing catches that exception. A single faulted host, such as the authentication host, therefore stops the sequence, and the summary, work model, user group, licensing and user profile hosts after it stay open. I'll add a small private static helper. If the host's State is CommunicationState.Faulted it calls Abort; otherwise it does the same non-blocking BeginClose/EndClose as before. Each line in the stop routine then calls the helper. I check the state instead of wrapping each BeginClose in try/catch because Abort is the right end for a faulted host. A catch would also hide other unexpected errors. A host can still fault after the check, and then BeginClose can still throw. I accept that small window.

The same pattern appears in the Profiles and TelviLia stop routines, so I'm adding the same helper to each of them, not sharing one across projects. A test should fault one host early in the list and check two things: that the faulted host ends up aborted and not closed, and that every later host still gets a close. It should also check that healthy hosts still close without the stop method blocking on them.